Loading a Canvas export fails or gives wrong names when a student's name is not exactly two words. "Ann Marie Lee" comes out as "Marie,Ann" and loses "Lee". A one-word name like "Cher" fails outright, because the code assumes there is a second word. The saved results should treat the last word of a name as the last name and everything before it as the first name, so "Ann Marie Lee" becomes "Lee,Ann Marie" and "Cher" becomes "Cher,". Real rosters have such names, and one of them should not spoil a whole export.

Today the loader takes the name as everything before the first comma of a student line. It writes sname.Split(' ')[1] followed by sname.Split(' ')[0]. For "Ann Lee" this gives "Lee,Ann". For three words the middle word becomes the last name and the real last name is dropped. For one word, index 1 is out of range and the load throws. The comment there even says the name "needs at least one space", so the two-word assumption is built in.

I want to split at the last space rather than the first. The part after the last space is the last name, and the part before it is the first name. When there is no space, LastIndexOf returns -1. Then Substring(lastSpace + 1) is the whole name, and Math.Max(lastSpace, 0) makes the first name empty, giving "Cher,". I prefer this to handling the Split array by its count, because it is one expression and needs no branches for each count. A name with a trailing or doubled space would give odd but harmless pieces. I'll leave that alone. The comment should be updated to say the last word is the last name.

For tests, I'll extend the load-keys-then-export-then-save case. The export gets "Ann Marie Lee" and "Cher" rows alongside Ann, all sharing the same answers string. The test should assert that no message box appears and that Save yields "Lee,Ann", "Lee,Ann Marie" and "Cher," each with 1,1,1,0. That pins down both the multi-word case and the no-space case.

While adding those rows I also want to change the test's Click helper. It currently types each queued path into the open dialog's ActiveControl and then accepts. Typing into Mono's file name box can hang once the box holds earlier names, which more load steps make likelier. Instead, Click will take a single optional path and set FileName on every FileDialog field of CanvasFinalEval by reflection before invoking the handler. The timer then only presses AcceptButton, so the answer queue goes away.